The "Choose Tables" picker that opens while browsing the schema comes up in the wrong selection mode. It should open as a multi-select list with the extra selection options, so users can pick several tables in one go. Right now they get a different kind of picker, which makes adding tables slow and confusing.

Right now the schema browser calls modPLGUI.UserSelectMultiple with modPLGUI.enumSelectMode.eAll. It passes the oTables schema browsable, the FRMPICKER header text, the TABLE_CATALOG/TABLE_SCHEMA/TABLE_TYPE columns, the widths and a combo lookup button. The code after the call only adds tables when varTables comes back as an array, which means a multi-row result is what it expects. The mode argument decides how the picker behaves, and eAll is probably not the multi-select-with-extras mode this screen needs. I'm switching it to eSelectMultipleExtra and leaving every other argument as it is. A nearby caller in modShema is also being moved off eGraphical to eMultiple, so it looks like the modes are being reworked together. I need to check that eSelectMultipleExtra exists in the enum with the meaning I expect, rather than guessing from its name.

Edge cases: if the user cancels or picks nothing, the result still won't be an array, and the IsArray guard should keep that path adding nothing. A test should open the picker, pick several tables, and check that all of them are added. It should also check that cancelling adds no tables.